The load code of the sales-return (SellBack) invoice form cannot be read or maintained. Its controls, fields, helper methods and the record type behind every combo box all have meaningless names, so nobody can tell which box holds customers, banks or the payment mode. The form also still calls shared helpers for name formatting, number proposals and edition checks that the rest of the form is leaving behind. Loading a saved return's line items should read the service ID under the column name that the joined query actually returns. Apart from that, behaviour should stay the same.

The load routine fills several lists and combo boxes. The person query feeds a product list and a mobile list. The customer query feeds the customer box. When the edition is not Factor, Taxpayer or Asset, the bank query feeds the payment-method box. In edit mode the routine then reads the stored invoice, picks a payment-type index from the stored price type or from the finance rows, and rebuilds the line items and totals. All of it works through members named like IXmaNISZPs9, KEYaNYjOpMc and x9naOWWYeJY, and through a struct whose fields are Jf3vasjXdir, H6ivaDIM5kH and so on. Only the comments tell me what they mean. For example, FactorPriceType lands in UjmaOrnRwb3 and FactorLastSell lands in oXYaO47cdiJ.

I'm renaming rather than wrapping or commenting further, because the sibling handlers in the form are being moved to the same names at the same time. The save path will refer to paymentTypeComboBox, paymentMethodComboBox, barNoTextBox and datePicker. The selection handler will refer to deleteRowButton, editRowButton and the four move buttons. The save path also casts paymentMethodComboBox.SelectedItem to ProductItem and reads ID and Name from it. So the bank entries I add to that box have to be ProductItem with those two fields filled, and not the old struct. That makes ProductItem the record for every list in this routine. The person fields map onto ProductItem's Name, TypeName, Price, Code, Barcode, ExtraValue/ExtraText and ExtraNumber slots. The customer's mobile goes into ExtraText4.

The shared helpers move too. Name joining goes through ValdaLor.SettingsUC.NameFormatter.Combine, for both the person entries and the service names in the line list. Edition checks read AppConstants.Software instead of define.Software. The proposed return number comes from TalveBex.Common.SqlHelper.GetNewFactorNumber with the SellBack pattern. That call takes "Factor", "FactorID", "FactorType", "FactorNumber", an order different from the old AnalyzePattern call, so I still need to confirm against that helper's parameters that ID and number columns are not swapped.

There is one real behavioural fix. The line-item loop reads reader["ServiceID"]. The query behind it probably joins Service with the factor-item table, and with that join OleDb probably exposes the column under the qualified name "Service.ServiceID". I'll read it that way and check the SQL text to be sure the qualified name is what comes back.

Everything else should behave exactly as before. The price-type mapping stays the same: 0 or 4 go to index 0, 1 or 2 go to bank index 1 with the bank looked up by FactorLastSell when it is above -1, and 3 goes to index 2. The single-finance-row shortcut keeps its exact equality on price and date. commodityAmount still accumulates number × price − discount + add. The net amount is still that subtotal minus the discount box plus the add box. The "مابقی:" label still shows the net amount minus the listed payments. The field holding the net amount ends up named currencyRate, and taskId holds the price type. Those names don't describe their contents well either, and I'll look at whether other handlers use them before choosing better ones.

Tests should pin down the pieces most exposed to the rename. One should check that each stored FactorPriceType value selects the payment-type index listed above. Another should check that a saved return with lines loads its ServiceIDs into STiList without a missing-column error. Others should cover the subtotal and net amount written to totalAmountTextBox and payableAmountTextBox for a known set of lines, and the remaining-amount text when index 3 is selected. A last one should confirm that the selected bank item reaches the save path as a ProductItem with the same ID and Name.